When a reference that fixed its parameter is removed and later added again on the same instance, the parameter is not fixed the second time. Re-adding a reference should behave like the first add, so the flag that says the parameter should be fixed must survive removal.

Today removeReference checks fixedParameter and, if it is set, calls unfixHelpParameter before calling parameter.removeReference(). The doc comment says this helper leaves fixedParameter false. So once a reference has been removed, the instance forgets that it was meant to fix its parameter, and a later addReference skips the fix. What I want is to undo the fix without clearing the flag. Calling parameter.unfix() directly does that: the parameter gets unfixed before the reference is dropped, the same order as today, and fixedParameter stays as it was configured. I would rather not change unfixHelpParameter itself, because other callers may depend on it clearing the flag; that still needs a look.

I also need to fix the doc comment, which currently describes the flag being cleared. A test should add a reference with fixedParameter set, remove it, and check that the parameter is unfixed. Then it should add the reference again on the same instance and check that the parameter is fixed once more. A second test with fixedParameter false should show that unfix is never called.